The holdings quote loop writes price changes straight into the held-positions table from its own background thread. That table may be bound to the holdings grid, which paints and sorts those rows on the UI thread, so cross-thread writes risk corrupted display, odd sort behaviour or crashes while quotes stream in. Each quote's row update (last price, market value, profit and profit ratio) should happen on the UI thread. The loop itself must stay a background thread so closing the window with 退出 still ends the process. Unchanged prices should still be skipped.

Today the quote loop takes each QuoteData from the queue and checks DictionaryHold for the stock ID. If the ID is there, it looks up the row index, reads last_price and skips the quote when the price has not changed. Otherwise it writes the new last_price. It then takes current_amount for "jres" or enable_amount for the other mode, computes market_value and income_balance, computes income_balance_ratio with a guard against a zero cost basis, and sets isHadData. All of this runs on the loop's thread and changes dataT directly. Since dataT can be the data source of the holdings grid, those column changes fire the grid's binding notifications on a non-UI thread. That is the real problem: WinForms controls are not safe to touch from other threads, and the grid may be painting or sorting the same rows at that moment.

My plan is to keep the loop where it is and wrap the whole per-row update in a call to Invoke with an Action. The loop stays on its background thread and still does the DictionaryHold.ContainsKey check there. The row-index lookup and the reads and writes of dataT move onto the UI thread. Because the body becomes a lambda, the early-out for an unchanged price changes from continue to return. It still only abandons this quote, and the loop goes on to the next one.

I choose Invoke rather than BeginInvoke on purpose. Invoke is synchronous, so quotes are applied in queue order. The captured single, num and isHadData are settled before the loop moves on, so whatever reads isHadData after the loop sees the value the delegate set. Invoke also re-raises an exception from the delegate on the calling thread. That means a DBNull in last_price, or any other conversion failure, still reaches the catch the comments refer to and drops just that quote, as before. With BeginInvoke the loop could race ahead of the UI, captured variables could change under the delegate, and exceptions would surface on the UI thread instead of the loop's catch.

There are edge cases to keep in mind. Invoke blocks until the UI thread pumps messages. If anything on the UI thread ever waits synchronously for this loop, the two would deadlock; probably nothing does, but it needs a look. When the window is closing or its handle is gone, Invoke throws; that probably also lands in the loop's catch, which I should confirm rather than assume. The row index is read again from DictionaryHold inside the delegate. Since DictionaryHold is rebuilt when rows change, doing the lookup on the UI thread lines up better with any rebuild that happens there. The price-skip rule, the jres/enable_amount choice and the zero-cost ratio guard all stay exactly as they are.

The existing test only checks that the loop thread is a background one, and it does that from ColumnChanging. Once the change happens on the UI thread, that check would wrongly report a foreground thread. So the test has to look at the loop thread some other way. One option is to give DictionaryHold a custom equality comparer whose GetHashCode records IsBackground whenever it is called from a thread other than the UI thread. The ContainsKey check on the loop thread then captures it.

The test should then assert two things. First, the recorded loop thread is a background thread, so 退出 still ends the process. Second, the ColumnChanging handler on the held table runs on the test's own UI thread ID, which shows the row changes are marshalled to the UI thread.